On Mono, every touch release on the touchpad is followed by a mouse move to the same point. The touchpad treats that move as real input, so it updates the current position and may register a spurious touch. After a release, the touchpad should ignore that echo move.

Right now Touchpad_MouseMove takes every move event at face value. It writes e.X and e.Y into CurrentX and CurrentY and updates labelY. Under Mono, a MouseUp is always followed by a move event at the exact point where the finger lifted. That event runs the same path as a real move. Any logic keyed to CurrentX/CurrentY, or anything further down that handler, probably sees it as fresh motion after Released was set, which would look like the start of a new touch.

I'll have the MouseUp handler record the location next to Released = true. The move handler will then drop a single event when Released is still set and the location matches exactly, and clear the stored point so later moves pass through. A sentinel of (-1, -1) keeps the stored point from matching a real location. I prefer this to a timing window because the echo comes at the same coordinates. The cost is that a genuine move back onto the release point before a new touch is skipped once, which is harmless. A test should check that MouseUp followed by a move at the same point leaves CurrentX/CurrentY unchanged, and that a move elsewhere still updates them.